The calendar query helper used by the Priberel planning form probably now takes two more options besides the year, so this form's calendar combo call no longer matches it. The combo should still list the right calendars for the chosen year, with the options stated explicitly.

Right now the form fills dbcCalendrier by passing only vlAnneeRequery to RenvQrySelectCtrl01.szQryCtrlCalendrierForPriberel. It then binds calNomCodeCalendrier0001 as the display member and calNoEnreg as the value member, and TransfDatasToStruPlannCollPriberel reads calNoEnreg back. The query helpers in this area seem to be gaining extra parameters. Sibling forms now pass explicit extras too: a 1 to the team query, a null to the product valuation query, and a null to the years loader. So the plan is to add two explicit arguments here as well and not rely on defaults, which matches how the other call sites are being handled.

I'll pass true and then false. I still need to check in the helper what each flag controls and confirm that this pair gives the calendar list this form should show, since a wrong flag would quietly change which calendars appear. The binding and the comment about rebinding raising SelectedValueChanged stay as they are. A test should pin down that, for a given year, the combo holds the expected calendars and that the calNoEnreg of the selected one reaches TransfDatasToStruPlannCollPriberel.